Across the persistence classes, the key-assignment and table-definition methods store a freshly created value in a throwaway local, then assign or return it on the next line. This adds noise and invites inconsistent naming. Behaviour must not change. The code should simply assign or return the value directly.

In this class, the key-assignment method checks whether splitplbnum is 0. If it is, it puts the result of KeyGenerator.GenerateLegacyKey with LegacyKeys.RevenueCycleManagementTreasuryWorkstationSplitPlbNum into a local named id, then copies id into the field. The table-definition method builds a TableDefinition for "rcmsplitplb" into a local t and returns t. Neither local is used for anything else. The same pattern repeats in the sibling classes, with names like maxnum, key, generatedKey and default_tableDef. The only difference between them is the variable name.

I'll assign the generated key straight to the field and return the new TableDefinition directly. Arguments, guard condition, table name, indexes and the "dranerel" value all stay identical. This is a pure refactor: evaluation order and the zero check are unchanged, and I keep the existing line break before the closing parenthesis. Tests only need to confirm that keys are still drawn only when the field is 0 and that the table definition is unchanged.